The engine tests only check that growing a spruce stand raises its volume, and that test's name speaks of five periods although the stand is grown only once. Nothing checks that a thinning from below actually takes a larger share of the small trees. Nothing checks that a final felling harvests only from the control category's minimum diameter and leaves the smaller trees cut in the forest as litter. I want the test name to say what the test does, and I want tests that pin down both of these treatments so that changes to the treatment model cannot quietly break them.

Today the only engine test does everything inline. It loads the control tables the way the program does, creates a new project, and takes its default control category. It sets the treatment model control table's MinFinalFellingAges to 70 for every species, because the legal minimum ages are not available yet. It then builds a treatment unit with one prediction unit holding ten spruce classes of 14 upwards with 2 stems each, and initializes a TreatmentUnitEngine on the category. Finally it calls Grow once and asserts that Before.Volume rose. The name GrowingAUnitFivePeriodsRaisesItsVolume does not match that single call, so I will rename it to say one period. I believe one call grows one period, but that is an inference.

The thinning and final felling tests need the same stand with different diameters, stem counts and control settings. Copying the setup three times would let the copies drift apart. A shared constructor or fixture would not work either, because each test needs its own parameters, and the settings have to be in place before the engine is built on the category and initialized. So I will pull the setup into a private helper, spruceStand. It takes the smallest diameter, the stems per class and an optional callback on the TreatmentModelControlTable. The callback runs after MinFinalFellingAges is set and before the unit is built, and the helper returns the engine and the unit. The growth test then calls spruceStand(14, 2) and keeps its existing assertion unchanged.

For the thinning test I will set ThinMoreFromAboveThanFromBelow to -1 in both OldHuginThinningParametersFirst and OldHuginThinningParametersLater, through the ThinningConfigurationManager's ThinningConfiguration. Setting both means it does not matter which set the engine uses for this stand. I will use 15 stems per class, because with 2 stems a thinning will probably not be triggered. The test asserts that Thin returns true. It compares the harvested share, StemsHarvested over the sum of StemsHarvested and StemsResidual, between the thinnest and the thickest tree, and requires the thinnest tree's share to be larger. It also asserts that After.Volume is below the volume before the thinning and that a Thinning treatment was recorded. Comparing shares rather than absolute stem counts keeps the test independent of how much the engine removes in total. The sum is never zero here, because every class starts with 15 stems.

For the final felling test I will set MinDiameterFinalFelling to 8 on a stand of classes 4 to 13 with 10 stems each, and call DoFinalFelling with a FinalFellingSpecification built with false. Every tree must end with no residual stems. Trees below 8 must have all 10 stems in StemsCutAndLeftInForestAsLitter and none harvested, and the rest must have all 10 harvested and none as litter. Because the diameters are whole numbers, one tree sits exactly at 8. That pins the boundary: 8 itself is harvested, and only diameters strictly below 8 become litter. The test also requires After.Volume to be 0 and a FinalFelling treatment to be recorded.

A few assumptions still need a look before I rely on them. Thin and DoFinalFelling must be callable directly on an engine initialized from a new project's default category, without a growth step first. Treatments.FindTreatment must return the recorded treatment by type. FinalFellingSpecification must be constructible from the test project. If the thinning does not trigger with 15 stems, I will raise the stand density rather than weaken the assertions.

Production code should not need to change for these tests. The point is to pin down current behaviour: the direction of the thinning from below, the exact minimum diameter limit for final felling, and the split of cut stems between harvest and litter. The new set-aside mortality option added elsewhere is not touched by these tests.